Entities configured with editDetail "dialog" still send users to the separate edit page when they open a row or add a new one. They should get the quick-edit dialog over the list, with the list refreshed after a save. Separately, inline cell edits in the list currently save the whole list row, which can blank or overwrite columns the list does not show. An inline edit must change only the edited cell.

Today, starting a new record with a non-empty EntityKey always calls Navigation.NavigateToEdit. Opening a row either follows a redirect, goes to a registered view, or falls back to the generic edit page. None of these paths looks at the schema's EditDetail setting. I'll check it with a case-insensitive, trimmed comparison against "dialog". When it matches, a new record opens the existing detail dialog on a blank create model from EntityQuickEditDialog.CreateBlankCreateModel, and an opened row loads by primary key and opens that same dialog. I'm reusing the detail dialog machinery rather than adding a new component. The open-row check sits after the redirect handling and before the registered-view check, so a redirect still wins. A missing record simply does nothing. After a successful save the master list has to refresh so the edited row shows.

The inline-edit handler passes e.Row straight to UpdateAsync. That row holds only the list's columns, so every other column is probably written as null or default. I'll fetch the stored record first, including soft-deleted rows, copy in only e.Column's value, and update with that. If the fetch returns nothing, I fall back to e.Row. The import path has the same flaw and gets a similar merge, except that every value in the sheet row, not one cell, is copied over the stored record. A test should confirm that an inline edit leaves unlisted columns untouched, and that "dialog" mode opens the dialog instead of navigating.